The reporting service test fixture writes FreePortScanningVal into the machine's real Mono registry key for JALLAVIK\Analytics, and on teardown tries to put back whatever was there before. If a run is interrupted, the developer's or build agent's registry is left changed. The data service fixture touches the same key at the same time. Each test run should work on a throwaway registry of its own, so a developer's real settings are never touched and a leftover from a crash cannot leak into later runs.

Right now the fixture opens Registry.LocalMachine and creates the Analytics subkey, picking the Wow6432Node path on 64-bit. In its constructor it saves the existing FreePortScanningVal and Rpt_EndpointAddress into _oldScan and _oldAddress, then sets FreePortScanningVal to the taken port. Dispose puts them back through Restore, which sets each old value again or deletes it, and then calls Flush. That only works if Dispose actually runs. It also assumes nothing else writes the same key during the run, and the data service fixture does exactly that with its own list of names.

Mono reads MONO_REGISTRY_PATH when the registry is first accessed. So I can point it at a fresh temp directory named with a GUID before anything touches Registry. A static constructor runs before the instance field initializers, and one of those, Key, calls CreateSubKey. That ordering is what I need. It probably holds only if no earlier test code has already touched the registry in the same process, so I'll check that the other fixture sets the variable the same way. With the whole registry throwaway, the save-and-restore bookkeeping and Flush go away, and Dispose simply deletes the directory. I prefer this to keeping the restore logic and wrapping it in try/finally, because a killed process would still leave the real registry changed.

Directory.Delete with recursive set will throw if the directory was never created. That probably can't happen, because CreateSubKey writes to it. The data service fixture needs the same change with its own prefix. A test should check that the service still scans past TakenPort, and that after the run the real machine key has no FreePortScanningVal written by the tests.